The AISC 360-10 design-code routines record clause references in the calculation trail as bare integers, such as 590, 105 or 702. Nothing in the code says which specification clause or table case a number stands for, so reviewing or changing a reference means looking the number up elsewhere. That invites silent mistakes like a wrong case number in a switch branch. The references should read as the clauses they name, for example the Cb equation, the Table B4.1 cases or the Appendix 8 equations. The values recorded in the trail must stay exactly as they are now.

Right now every `m_calculator.AddReference` call in this design-code class takes a literal integer, sometimes with an `EPriority`. The Cb factor methods pass 590 and 591, the Rpc method 592, and the tee flange, stem and critical-stress methods 593 to 598. The interaction check passes 702, and the built-up slenderness branch passes 452 or 453 depending on whether a/ri is at most 40. The Table B4.1 compression switch uses 105 to 113, the flexure switch 114 to 124, and the second-order methods 208 and 200. The numbers are correct as far as I know, but they say nothing about which clause they mean.

That matters most in the two Table B4.1 switches. Several cases share a factor but record different clauses. Case5 records 109 when `SegmentType` is `Web_I_C` and 112 otherwise. Case6/Case7 choose 110 or 111 from the segment type. Case10 picks 114 or 117. Both default branches fall back to the first case's clause. With bare integers, a reviewer cannot tell if 112 really is the Case 8 entry without an outside table. The AISC 341-10 routine has the same problem with its 3411001.

I plan to replace each literal with a named clause constant that reads like the specification: F_1_1 and C_F_1_3 for the Cb equations, F_4_10, F_9_6 through F_9_11, H_1_2, E_6_2_a and E_6_2_b, TAB_B_4_1_a_Case_1 through _Case_9, TAB_B_4_1_b_Case_10 through _Case_20, AP_A_8_1 and AP_A_8_8. The 341 routine gets TAB_D_1_1 the same way. I prefer this to an explanatory comment next to each number, because a comment can drift from the literal, while a named constant is the value. I want these to be plain compile-time values, not some lookup that resolves at run time. That way `AddReference` keeps its current signature and the values come out the same. If the constants turn out to be an enum rather than integer constants, I need to check that an `AddReference` overload accepts them without changing what gets stored.

The key risk is the mapping itself. Each named constant must hold exactly the integer it replaces, so the recorded trail and anything keyed on those IDs stays identical. I will go through the pairs carefully, especially the non-obvious ones. 112 must become Case_8, not Case_6. 117 must become Case_13. Both default branches must keep Case_1 and Case_10 respectively. Priorities must not change: High where it is High now, Low for the two Appendix 8 calls, and the default priority where none is passed today. The Cb method records its clause before the zero-denominator test, and the frame-type method records before its switch. Those orderings stay as they are.

Some comments in the switches still mention raw numbers, such as "109 for Tee" and "the I-shape clause 114". Those probably deserve a follow-up look so they speak in clause names too, and so their wording matches what the conditions actually test. I am not changing behaviour here, though. Any other files that use the same literals for AISC 360-10 references probably want the same treatment for consistency, and that still needs a look.

For tests, I want something that pins down the exact reference IDs recorded on each path. One case per Table B4.1 branch, including the segment-type splits and the default branches. Both sides of the a/ri ≤ 40 test. The Cb zero-denominator fallback, confirming the reference is still logged. The priority attached to each. It should also check that each named constant equals its former integer, so a later renumbering of the constants cannot silently change the trail.